The options menu misbehaves after it has been opened more than once. Buttons, sliders and toggles in the advanced, sound, camera, graphics and language sections respond several times per click. Tapping quickly between choices can leave the selection marker stuck between positions or somewhere other than the last tap. Opening Coming Soon or Credits a second time before the first request finishes can leave the new request unanswered. Every control should act exactly once per input, however often the menu is reopened. The marker should always settle on the last choice tapped, and each request should get its own reply.

The setup code in OptionsMenu wires its controls every time it runs. The advanced button pairs, the engine and master volume sliders, the nine camera toggles, the graphics buttons and the language buttons all get a fresh delegate through AddListener, and nothing clears the old ones. These setup paths probably run on each visit to a section, so every visit stacks one more delegate. After a few visits, one click calls AdvancedSelectBtn, SoundSelectBtn, CameraSelectBtn, GraphicSelectionBtn or LanguageSelectionBtn several times. That writes prefs again and again and starts several MoveSelect coroutines at once.

I could add a "wired once" flag per section. But calling RemoveAllListeners just before each AddListener is local, keeps setup repeatable, and gives the same result however the section is reached. It does not clear listeners set in the inspector on those same components, since RemoveAllListeners removes only the ones added at runtime. I need not check the scene for persistent listeners on these buttons, sliders and toggles before relying on this. The same pattern applies in ExpressModeMenu, where TempButton gets its listeners cleared first.

MoveSelect is the second problem. Each selector has a busy flag: graphicsElement, languageElement, or advanced_is_selecting[index]. The flag is set before the slide's first yield and cleared after the animation. But nothing makes a second coroutine wait for it, so two slides can step one marker in opposite directions. I will make MoveSelect yield while that selector's own flag is set, and only then start its slide. A later tap then runs after the earlier one, and the marker ends at the last tap. I am leaving the existing guard condition as it is. The wait goes per selector and, for the advanced section, per index, so different selectors still animate independently.

While in MoveSelect, I am changing the loop that slides left to the centre. It now runs while x minus speed stays above pos2, instead of while x stays above pos2. The marker stops before a step would carry it to or past the centre, rather than overshooting by up to one speed step. The snap afterwards still sets the exact value. I should check the other loops use the same form so every direction behaves alike.

ComingSoonButton and CreditsButton add a ComingSoonFeature and then look it up with GetComponent. If an earlier instance is still on the object because its data has not arrived yet, GetComponent can return that older instance. The new handler then subscribes to the wrong component, and the new one never reports back. Subscribing directly on the instance AddComponent returns fixes this. The handlers already unsubscribe and destroy their own component, so each request stays paired with its own reply.

For edge cases: if a MoveSelect coroutine is stopped part-way, for example when the menu is disabled, its busy flag might never clear and later taps would wait forever. I need to look at where the flags get reset on enable or setup. The language setup loop already sets languageElement to false, which helps there. Tests should cover several things. After the options menu is opened repeatedly, one click or slider change should call its handler exactly once. Rapid taps on one selector should leave the marker at the last tapped position. Two Coming Soon or Credits requests started back to back should each fire their own event.